Two problems show up in the tests around the virtual keyboard and the game manager. When the keyboard's keys don't fill the last row of the grid, the cursor can rest on an empty cell, and clicking there should do nothing: no character typed, no error. Separately, a second GameManager that wakes after the first has set up the game should just remove itself. Today it appears to initialize the scene again, which would disturb a game already in progress, such as resetting its clock.

The Keyboard test helper always builds the screen with the fixed Keys list: fourteen letters plus seven special keys. That layout probably fills its rows evenly, so no test has ever covered a partial last row. I'll give the helper an optional keys parameter that falls back to Keys. Every existing call stays as it is, and the new test passes Keys with KeyCode.R appended. In that test the cursor moves one step right and three steps down, then clicks, and NickName must still be empty. The test assumes navigation lets the cursor reach that cell, so the fix goes where the click is handled: VirtualKeyboard should check the selected index against buttonKeyCodes before acting on it. I could instead stop navigation from ever landing on an empty cell. I still need to look at how MoveVertical handles the last row before I settle on that, because clamping could change how existing movement tests behave. The guard on click is the narrower change, and it protects every path that leads to a click.

For GameManager, the current duplicate check probably runs after some scene setup, or the setup lives in a callback that still fires on the second instance. A duplicate should bail out before touching anything. In the existing restart test, I'll add a "Game Loaded Again" GameManager after host.Wait(1f). The following asserts must still hold: the time reads 1f, and pressing R then resets it close to zero. If the duplicate re-initialized the scene, the time check would fail.

What else needs to change still needs a look. That includes whether anything reads buttonKeyCodes by index outside the click path.